The client configuration class no longer builds against the updated component and common libraries. The dialog option buttons, the JSON serializer defaults and the JS interop helpers now have new type names. The neutral button colour is named differently. The HTTP client's GET expects a cancellation token. The configuration change kind raised when the pairing status changes was renamed. Separately, any Format or TryParse call made before the formatting settings are filled in throws a NullReferenceException. The class should compile against the new libraries, keep its current behaviour, and give formatters usable defaults from construction onward.

Today the class exposes `FormattingSettings` as a nullable property. Its own doc comment warns that every formatter dereferences it with the null-forgiving operator, and that it must be non-null before any Format or TryParse call. The constructor fills in the currency settings (symbol "€", precision 2) but leaves `FormattingSettings` unset. Any component that formats a number or date during the first render, before the configuration load finishes, can therefore crash. The rest of the file compiles against types that have been renamed upstream: `RenbetiaDialogOptionsButton`, `RenbetiaJsonSerializerOptions` and `RenbetiaJsInterops`. It also uses `ButtonColor.Default`, the one-argument `GetAsync`, and the `ClientApplicationConfigurationChangeType.MinoLix` member.

For the null problem, the code itself suggests a few options. I could make the property non-nullable, or add null checks in every formatter. Adding guards would scatter fallbacks across many call sites and hide the real ordering issue. The simplest fix is to give the property a value in the constructor, next to the currency settings. I'll copy the separators and the date and time formats from `Telvevan.MVVM.Models.FormatSettings.Default`, so the values match the library's own defaults and not ones I invent here. I'll keep the property nullable with its private setter, because later code can still assign it. I'll only rewrite the doc comment so it says the constructor sets the property, and drop the warning.

The renames are mechanical. The five static dialog buttons become `HexeDialogOptionsButton`. The static constructor builds `JSON_SERIALIZER_OPTIONS` from `HexeJsonSerializerOptions.Default` and appends the `MinoLixViewModelJsonSerializerContext` resolver through `HexeJsonSerializerOptions.ApplyDefaults`. The dark-theme preference is read through `HexeJsInterops.Utility.IsDarkThemePreferred()`. The two neutral buttons, Cancel and Close, move from `ButtonColor.Default` to `ButtonColor.Neutral`. Save and positive Close stay `Primary`, and Delete stays `Danger`. The configuration fetch now passes `CancellationToken.None`. Nothing here has a token to forward, so the request behaves as it does now, with no cancellation.

`SetMinoLixConfigurationStatus` currently raises `ClientApplicationConfigurationChangeType.MinoLix`. In the new enum the matching member is `Configuration`, so the method raises that, and I'll update the summary to match. Any `OnChange` subscriber that switches on the old member has to be updated as well, and I still need to look for those subscribers across the project. The same holds for other users of the renamed dialog and interop types. `App` is already being moved to the Hexe types and to `ConfigurationStatus.Paired`, which goes with this. The global using for the generated DevicePairDialogContent namespace and the login view-model namespace also go.

There are some edge cases. The button statics are still null until initialization runs, so that part of the doc comment stays accurate. The theme read still overwrites any earlier `ToggleDarkMode` on every initialization, which I'm not changing. If the server configuration later supplies its own formatting values, those should replace the defaults. I still need to check where that assignment happens, and make sure it doesn't assume the property starts out null.

A test should build the configuration through its constructor and call a formatter before initialization, expecting no exception and output that uses the default separators and formats. It should also check that after initialization the neutral buttons use `ButtonColor.Neutral`, the positive ones `Primary`, and Delete `Danger`. A further test should call `SetMinoLixConfigurationStatus` and assert that `OnChange` fires once with `Configuration` and that the status property reflects the new value.